Calling InitDB a second time with a different settings file does not switch to the new server, database or company. The shared LIQL_DB keeps querying the old database with the old settings. Each call should fully take on the new file's values, so switching configuration at runtime works.

InitDB reads the settings file into the long-lived dstImpostazioni with ReadXml and then takes Rows[0] of serverdb, utentedb and flags. On a second call, ReadXml probably adds the new rows after the old ones, so Rows[0] is still the first file's row. Even when the fields are overwritten, the shared _LIQL keeps whatever ConnectionString it already holds, and queries keep going to the old database. So I clear the dataset before reading, and I blank _LIQL.ConnectionString after setting Server, Database, User and Password. LIQL_DB probably builds the string again from those fields when it is empty, and I need to confirm that.

Blanking the string is better than building it here. It keeps one place that knows the format and leaves the returned instance the same. A test should load the usual file and run a query. It should then call InitDB with a copy that names RETAIL2 and azienda 2, and check Database and Azienda. It should run a query again and assert that ConnectionString contains "database=RETAIL2;".